Searching service request labour usage always reports success, even when the underlying search fails. Callers only see a null dataset and cannot tell a failure from an empty result. The method should return the search's actual Result so that callers can detect and report errors.

Right now, when m_HasCustomerServiceLicense is set, the method creates the labour cost component through NewComponent(m_Moniker_ServiceRequestLaborCost) and calls SearchServiceRequestLaborUsage with ref ds. It throws away the Result that comes back. So r holds whatever it was set to earlier, probably success, and the method returns that. The comment above the call admits this: a failed search shows up only as a null dataset. The fix is to assign the search's return value to r, which the method already returns, and to drop the outdated comment. I'm keeping the existing flow and not adding a separate null check on ds, because the component already reports its own failure, and reading that is more direct than guessing from the dataset. This matches the related change where GetDetailCalendarItems now returns the schedule load's result instead of always returning Result.Success.

Edge cases. When the licence flag is false, r stays at its earlier value. Also, `as` yields null if the component doesn't implement ILaborInspectionCost, and that path still needs a look. Callers that assumed success, and only checked ds for null, should be reviewed so they handle a failure result. A test should stub the component to return a failure and assert the method returns that same Result. It should also confirm a successful search still returns success with the dataset filled in.